In the scene the host builds for Manila, every red cost spot costs nothing and earns nothing. The goods carry no value and no identity, the pirates are not tied to their two board spots, and only three dice are wired for four goods. So a played round shows wrong costs in the partner prompt and sends wrong costcoin values. Port, wreck, insurance and docked-good payouts also come out wrong. I want the built board to carry the board game's printed values, so that a full round charges and pays the way the real game does.

Today the builder makes all 24 red cost spots through Spot, which sets only the ID. It then adds a Goods component to each stock with nothing filled in, adds Pirates with only a collider, and fills the dice component with three entries. Whatever the game code reads from a spot's cost or coinnum, or from a good's id or coinnum, is therefore the field default, probably zero. According to the note I'm writing beside the spots, the code fixes only two numbers itself: the pirate captain's 5, in the tutorial, and the insurance's 10 when it is placed. Everything else has to come from the scene.

The values are the printed ones. Navigators cost 2 and 5, the pirates 5 and 5, ports and wrecks A–C cost 4/3/2, and the insurance costs 0. Nutmeg partners cost 2/3/4, silk 3/4/5, ginseng 1/2/3 and jade 3/4/5/5. Ports and wrecks A–C earn 6/8/15, and the insurance's earning slot gets 10. The goods' docked shares are 24, 30, 18 and 36. I'll keep them as flat arrays indexed by spot ID, because the ID layout is already fixed: 0–10 on the board, 11–23 on the goods via firstOfGoods. I'll pass cost and earning through Spot rather than patching the components afterwards. Goods spots get 0 earnings, since a docked good pays through its Goods.coinnum, not through the seat.

The alternative would be hard-coding these tables in the game classes. But the scene is where nothing in the code creates these values, and the existing header says exactly that. The values are properties of board pieces, so they belong with the pieces that get built here.

Goods also need their id, presumably so the game can match a good to its die and its ship sprite. The round loads goods as indices like [3,1,2], and the ship icons then show spriteShip3, 1 and 2. That makes four dice, one per good by id, so Fill gets 4 instead of 3. I still need to check that the scene's Dices object really holds a fourth die under the name Fill looks for. Pirates get redCostButton_Pirate1 and redCostButton_Pirate2 pointing at spots 2 and 3. Presumably the pirate logic seats and pays through those references, and today they are null.

Edge cases: the insurance spot has cost 0 but earnings 10. That matches the +10 on placing, and when wrecks occur it pays out the wrecks' sums instead. Jade has four partner spots where the other goods have three, and the last two both cost 5. I need to double-check that the costs array lines up at index 20 onward.

A test should play one full round. It should check that tapping the jade ship prompts "您需要为此支付3金币" and sends costcoin 3. After Ann on jade, Bob on port A and the insurance, and Cy on wreck A and silk, the gold reads 22, 31 and 23. After two rolls dock jade and the round wrecks the others, jade's price reads 5, and the gold becomes 58, 23 and 29. Those figures follow from jade's 36, port A's 6, the insurance paying wrecks A and B (6 + 8), wreck A's 6, and nothing for silk's seat.